Several test files in Paint.Tests each keep their own private copies of the same UI-driving helpers: waiting for a dialog, pressing its OK, opening a new document of a given kind, saving under a name, drawing a pixel, and tapping a toolbar command. The copies have drifted apart. Some check that a command is enabled and some do not, and they pick the document kind in different ways. They should share one version that every test file calls, so that the tests drive the app the same way a user does and stay consistent as the app changes.

This file, the connection/Minecraft tests, defines its own private `Dialog<T>`, `Ok`, `SaveAs`, `Draw` and `NewDocument` helpers. `Dialog<T>` waits until `Editor.SelectedDialog is T` and returns it. `Ok` runs `OkCommand.Execute` without checking `CanExecute`. `SaveAs` opens the save dialog from the Filebar, sets `FileName` and presses OK. `Draw` always selects the pen, finds the `BitmapCanvasControl`, and feeds a pressed and a released touch at the pixel centre, scaled by canvas width over bitmap width. `NewDocument` takes an `Action<NewDocumentDialogViewModel>`, runs the New command, answers No if an unsaved-changes message appears, sets `IsImage = false` on the dialog, and lets the caller flip `IsGif`, `IsAnimation` or `IsImage` back on.

The GIF tests and the animation tests carry their own near-copies, and they differ. The animation file already has `CloseDialogs`, `TapBar` and a `NewDocument<T>` that takes a number. The GIF file has `NewGif()` and a `Draw` that takes a tool. The duplication is the cause of the drift. My plan is to move the helpers into `TestApp`, which already owns `Run`, `Get`, `WaitFor`, `Find` and `Controller`, and to have each file call those.

For the shared new-document path I will not carry over the lambda that sets flags on the view model. I will pass a `DocumentType` and tick the matching `RadioButton` in the dialog's view, by index, in the order of the enum. That is closer to what a user does. It also avoids the odd "clear `IsImage`, then set one flag" dance, which depends on how the view model keeps its flags exclusive. The helper then asserts that the selected document's `Type` equals the requested type and returns the document as `T`. Here the local `NewDocument` keeps its `Reset()` call, because `Reset` also leaves the app un-minimized and un-bubbled. After that it calls `TestApp.NewDocument<DocumentViewModel>(type)`. `NewImageAfterwards.Dispose` and the GIF and animation builders switch to the enum. In `NewSpriteAnimation`, adding the sprite goes through `TapBar` so a disabled AddFrame button fails loudly.

There are some edge cases. The unsaved-changes prompt may or may not appear, so the shared helper has to wait for either the new-document dialog or a `MessageViewModel`, then press No only if a message is showing. The radio-by-index approach breaks silently if the view's button order ever stops matching `DocumentType`, but the type assertion after OK catches that. The shared `Ok` now asserts that `CanExecute` is true. Any test here that pressed OK on a disabled button will start failing. That is the point, but I need to check that the position selector, the craft settings and the resize dialog all enable OK once their fields are filled. `Dialog<T>` gains an optional owner so nested dialogs can be waited on. Callers here use the default, which keeps the old behaviour of watching `Editor.SelectedDialog`. I should also check that `Editor` and `TestApp.Controller` are the same object, as the code probably assumes.

There are other things to update. The GIF file replaces `NewGif()` and its local `Draw`. The animation file drops its private `CloseDialogs` and `TapBar`, calls the enum overload, and renames its `Save` to `SaveAs`. The shared `SaveAs` should also wait for the file to be written, since saving finishes after OK. The usings for `ICommand`, the bitmap canvas and the documents namespace move into `TestApp`.

No new tests are needed. The existing suite is the check. Each scenario should still pass with the shared helpers: the wall/floor build, the GIF upload and deploy, camera and event runs, and the not-connected messages for image, GIF and animation. The new assertions in `Ok`, `TapBar` and `NewDocument` will show whether every step the tests take is one the app actually allows.